The PelleTix "Cooling beam" command has no entry point Revit can call, so the add-in command does nothing. It should run its setup and work and report success or failure. Unexpected errors should show the user a short, generic message and leave the details in the Revit journal for support.

The class already keeps m_uiDoc and m_app, fills them in initCommand from the ExternalCommandData, and does its work in runCommand, which returns a bool. What it lacks is the Execute(ExternalCommandData, ref string, ElementSet) method that Revit calls. I add it as a thin wrapper. It calls initCommand and then runCommand, and maps false to Result.Failed and true to Result.Succeeded. I leave the flow logic in runCommand rather than moving it into Execute. A user cancelling placement already comes back as true from the creation path, so it should not count as a failure.

Any exception must not reach Revit raw. I catch System.Exception and set message to a fixed text asking the user to contact the provider. Then I write the exception's namespace, type name, message and stack trace to the journal with WriteJournalComment, and return Failed. A test should check three things: Succeeded on a normal run, Failed when runCommand returns false, and the generic message when something throws.